The character star-up screen builds its level, material-count, money and confirmation texts by calling a long, unclear static accessor directly at every spot that needs a stored string. The call sites are hard to read and review, and the same awkward expression repeats across the file. I want these lookups to go through a short, readable shared entry point on the game's global data, so the screen's code says plainly "string number N". The texts the player sees must not change in any branch.

Today the screen pulls every stored fragment through X4vckRISblwYfhcLu1.yMs8kGHnxK8u8PsnAJ.D75ygOBQH(id). The level labels join "Lv.", the level, fragment 24806 and the rank cap. The material count label starts with 5138 when haveCount >= needCount and with 24854 otherwise, and uses 24874 between the owned and needed numbers. The money refresh prefixes owned coins with 5138. It shows 24900 plus 0 when MainCharIndex is -1, 24926 plus the cost when gameCoin < costMoney, and 24900 plus the cost otherwise. The confirmation message is built from 5138, 24952, 24972 and the formatted common strings 55006 and 55007. The logic is fine. The trouble is that the accessor's name is unclear and long, so each line is mostly noise and the ids are hard to pick out.

I'll give GData a static mStrTable whose integer indexer forwards straight to that same accessor. Then each site reads GData.mStrTable[id]. GData already holds global state such as mRoleData, and this file already reaches into it for gameCoin, so a table-like member there fits and other screens can use it too. A private helper method in this one class would shorten the lines but help no other file. Pre-reading the strings into fields would change when they are fetched, and I don't want any difference in behaviour. I'm choosing an indexer over a method because the usage looks like a table lookup, which is what it is.

The indexer returns string, so every concatenation keeps its current typing. That includes the odd case of appending the literal 0 after fragment 24900, and the int and ulong values added after it. Since the getter calls the same accessor with the same id on every access, the order of evaluation and the results stay the same. Nothing is cached, so any state the accessor keeps is touched just as before.

I have to keep every id exactly as it is, including the two different prefixes in the count label and the money label. Swapping 5138 with 24854, or 24900 with 24926, would quietly reverse the sufficiency cue the player relies on. I'll also keep the string.Format calls around GetCommStr(55006) and GetCommStr(55007) untouched, since only their arguments involve the stored fragments.

Beyond this file, GData needs the new member and the small nested class with the indexer. Other screens that call the accessor directly can move over later. That is a separate clean-up, and this screen does not depend on it.

A test should check that for each id used here, GData.mStrTable[id] returns the same string as the direct accessor. It should also drive both branches of the material count, all three branches of the money refresh, the rank > 0 level labels and the confirmation message, and compare the resulting label text with what the current code produces.